GetChromatogramDisplayParameter hands out the live internal list. Callers that enumerate it after the lock is released can race with ResetChromatogramBuffer and see a modified collection or an exception. Callers should get a stable view they can read freely without holding the lock.

Right now GetChromatogramDisplayParameter takes the lock on _replicationServerToClientRawDataWrapper and returns _chromatogramDisplayParameter itself. The lock is released as soon as the method returns, but the caller keeps a reference to the live List. If ResetChromatogramBuffer then changes that list, probably under the same lock, a caller still enumerating it can fail with a collection-modified exception or see partial state. The doc comment even says this race exists.

The simplest fix is to return a snapshot made with ToList() while still inside the lock. The alternative would be to make every caller take the lock around its enumeration, but that spreads the locking rule across the codebase and is easy to get wrong. A copy costs one allocation per call. That is probably fine for display parameters, but I should check whether any caller relies on mutating the returned list or on seeing later updates through it, since a copy breaks both. The elements are copied by reference, so ChromatogramDisplayParameter objects are still shared. The doc comment needs rewording to describe the copy. A test should enumerate the result while ResetChromatogramBuffer runs concurrently and confirm no exception is thrown.